When a transport-limit query callback for an army asks again for the same army from inside its own answer, as a self-refreshing countdown does, the new query should wait for the next server reply. Today it never gets a proper answer of its own. Callers that chain queries this way need it to.

The reply handler looks up the list of waiting actions for strArmyUID in callback, gives each one the same num, and only after all of them have run does it remove the uid's entry. A callback that calls QueryTransPortLimit again for the same uid therefore registers into an entry that is about to be dropped. Depending on how the query code treats an existing entry, the new action may never get a reply, or it may be appended to the very list being walked and be fed the old value at once. Either way it does not wait for the next reply as it should.

The fix is to remove the entry as soon as TryGetValue has handed back the list, before invoking anything. The local actions list still holds every waiting callback, so the loop runs as it does now. A re-entrant query then finds no entry and registers fresh. Copying the list instead would only cover the append case and not the early removal, so removing first is simpler. I also update the comment. The test should chain a query from within a reply and assert that the inner callback fires on a later frame than the outer one.